The tap handling in the speed-bar button's Update is needlessly convoluted. It compares the texture's enabled flag against a local boolean that is always true, casts a value that is already a Rect, and nests a stray block. The same tangle appears in the pause-menu scripts. The tap logic should read plainly, and its behaviour must not change.

Right now, Update in T_GUI_Barre_Vitesse declares expected_enabled = true. It then checks guiTexture.enabled == expected_enabled, casts GetScreenRect() to Rect before calling Contains, and wraps the body in an extra pair of braces. That comparison is the same as reading guiTexture.enabled. The cast does nothing if GetScreenRect already returns a Rect, and that is probably the case since the other scripts call Contains on it directly. I drop the constant, the cast and the redundant block, and switch System.Boolean to bool. I keep the two named locals touch_inside and button_enabled rather than folding everything into one condition, because the comments explain each check.

Behaviour must stay identical. Only a single touch counts. It fires on TouchPhase.Ended with tapCount == 1. A hidden texture, which still updates, must not trigger Gestion_Bouton_Vitesse. I apply the same cleanup to T_GUI_Menu_Pause, GUI_Menu_Pause and GUI_Barre_Vitesse. A test should confirm that a single tap inside an enabled button fires the handler. It should also confirm that taps on a disabled button, double taps, taps outside the rect and multi-touch do not.